Line-state checks across the UI blocks compare against a mix of eLineState member names (CONNECTED, lsConnected, InUse, negotiated, OnLine, Online, luOnLine, IDLE). They should all compare against the single online member of the enum. The EYE02 configuration form should do the same, so that reading configuration, refreshing data and reacting to line-state changes happen whenever the device line is online.

This form tests device.LineState against eLineState.CONNECTED in three places. The first is the load path, which decides between reading from the device and using the earlier ini data. The second is the refresh routine, which reads only when CommunicationLibrary is iPGXYControl and the line is up, and otherwise skips the sleep too. The third is the line-state-changed handler, which resets changeAuthorizationLevelAsked when the line comes up. The other files being switched to eLineState.ONLINE suggest ONLINE is now the name every caller should use for "the line is up". I probably need to check the enum to confirm that CONNECTED is gone or no longer means that. Otherwise this form would compile but never take the online branch.

The fix is a straight swap of each comparison to ONLINE. I won't add a helper, because the other files compare inline too. One edge case: another form treats both ONLINE and OnlineNoAuth as showing identification, while here only ONLINE counts. That matches what these three checks did before. I still need to search the project for leftover old member names. A test should set LineState to ONLINE and check that the online read path runs and changeAuthorizationLevelAsked is reset. It should also cover any other state, which should take the offline path.